The job service in DalsaTix.Core.Services no longer lines up with the data-access layer it calls. The database-connection enum member it selects for case lookups is outdated. The reader and evaluation calls use signatures that the readers no longer offer. As a result, routing exception jobs, checking resource start permission and evaluating repositioned jobs all break. These call sites need to go back to reading from the live database. Evaluation should keep working the way it did before.

The job service builds a DBFilter for the case lookup behind exception jobs. It sets DatabaseConnectionType to MASTER, then calls caseReader.GetCaseReference. The permission check reads the process id and version with jobReader.ReadProcessIdAndVersion(jobIdentity) and passes no connection type. Later, when a job is repositioned, it calls EvaluateJob(SystemSessionId, jobEvaluationInput, true) and then hands the results to JobProgresser. The enumerations and reader signatures have moved on underneath this code. Sibling services are being updated the same way, with the extra write flags on QueryWriter and the DataAccess permission type. This code needs to follow.

For the case filter I am switching to DatabaseConnectionType.Live. I am passing the same Live value explicitly to ReadProcessIdAndVersion. I could add a default overload in the reader instead, but that would hide which database the permission decision reads from. The permission decision should reflect current state, because only an explicit DENY blocks the job. EvaluateJob now takes a fourth boolean. I am passing true, which probably preserves the earlier behaviour for system-driven repositioning. I still need to check what that parameter controls before I settle on it, and confirm that the other callers of EvaluateJob pass something sensible.

A test should check three things. The case reference for an exception job resolves through a Live filter. A DENY permission still blocks the job, and any other value still lets it proceed. Repositioning a job still evaluates and progresses it. I should also build the whole service project, because files changed alongside this one may expose further mismatched calls.